When sending programs to a controller fails partway through, after the screen has been locked and the running program stopped, the controller can be left locked with its program stopped. The failure path does try to resume the program and unlock the screen, but it does so only after logging out, so those commands probably don't take effect. A failed send should leave the screen unlocked and playing again, then end the session.

Today the catch path in the send routine calls OnTCPLogout first. Only after that does it raise the UI update, record ErrorMeg, call OnProgramResume and call OnLockUnLockScreen with mode 0, and then it returns false. Resume and unlock go out on dwhand after the logout, so the controller has probably already ended the session. That means these commands are likely ignored or fail, and the screen stays locked with its program stopped. The fix is to move the logout to the end of the failure block, after resume and unlock. It must still come before the return false, so the session is always closed.

I am moving the call rather than adding a second login to do the cleanup. The handle is still valid before logout, so the simplest correct order is resume, unlock, then logout. That matches the normal sequence of cleaning up and then leaving. This path ignores the result of the resume and unlock calls. bFunResult is overwritten and the method returns false anyway, so a failing unlock must not stop the logout.

The test needs a send that reaches this failure after the lock and stop. A screen with one program that has no areas yields no playlist, which should do it. Against the fake Controller and a local FTP server, OnPlayProgram must return false. In the controller's received log, a Conf_LockScreen line ending in mode=0 and a Program_Resume line must both appear before the UserLogout line.